The data-access wrapper for qryMMSTransactionSalesOrderDetail_GetBackOrderForItem never hands the back-order quantity back to callers. The procedure reports that quantity through its @quantity argument, but the wrapper discards it. Callers need the computed value returned to them, the same way other output-style wrappers should work.

Right now the wrapper takes quantity ByVal and builds a plain SqlParameter for @quantity. That parameter has the default input direction, so whatever the stored procedure writes into @quantity is never read back. Callers only get the ExecuteNonQuery row count, and that count tells them nothing about the back order. The same mistake shows up in several sibling wrappers, such as the IsChild, Insert and InsertUpdate calls whose ID parameters are really outputs, so I am fixing them all the same way.

I plan to make quantity ByRef and keep a reference to the parameter with Direction set to Output. After the call I copy its Value into quantity and still return the result count, so callers see no other change in behaviour. If the value comes back as DBNull, I assign Nothing, which becomes 0 for a Double. A caller passing quantity as an expression rather than a variable still compiles but never sees the output, so those call sites probably need a look. A test should check that quantity reflects the procedure's output, and that a null output gives 0.